Friendly matches between friends are not real today. Inviting a friend from the friend list opens a waiting box, and the friend's "answer" arrives whether or not that friend is even connected. Nothing reaches the friend's own session, and a friend cannot invite the user either. Invitations should reach friends who are online, and their actual decline or join should come back. An invitation to a friend who is offline should be refused at once. An invitation from a friend should open an accept box on the user's screen, and whoever invites hosts the room. Without this, friendly matches cannot be played between two people.

The current test makes a friend with MakeFriend, which sets up a kept friend with no session behind it. It presses the match button and checks that a second invite is refused while the box waits. It then accepts either ending: a decline message, or a jump into FriendShipMatchScene with the user at home. Because the test tolerates both endings, the friend's choice is probably decided on the server's side rather than by any player. So the test pins almost nothing down, and it is written around behaviour I want to replace.

The new behaviour needs a second party on the server who can receive the invitation and answer it. I am not starting a second client scene stack inside the test process. Instead I use a small helper that opens its own TcpClient to the test server and frames messages the way the client does, through PacketFrame.Encode and PacketFrame.Read. It builds bodies with the server's Answer writer. It greets with NET_CONNECT and then logs in, writing fields in the order GProtocol.OnSend_R_GAMEACCOUNT_LOGIN writes them. That order has to be kept exactly, so I will check it against the client while writing. A background thread collects incoming frames. Receive takes the first unread message of a given type while StepUntil keeps stepping the client's frames, so the two sides progress together and stray messages of other types do not block it.

Setting up the friendship is shared work. The user logs in with a team. The second player logs in, asks for its friend list, and sends R_FRIEND_REQUEST naming the user's team. The user then confirms through OnSend_R_FRIEND_CONFIRM, and the test waits until the accepted list has two entries. The server's friend records outlive each test's server, so each test would otherwise collide with keys already held by players from other tests. I create a run of padding accounts before the second one, with a different base per test, so its userKey is unique. I also give the second team a random suffix so team names from earlier runs cannot match.

There are three tests. In the first, an offline friend's invitation yields a message box at once, with no invite box and the scene still FriendScene. In the second, an online friend receives E_EXERCISE_INVITE carrying an id and the host's team name, denies it, and the user sees a message. Invited again, the friend joins: A_EXERCISE_INVITE_JOIN succeeds and E_EXERCISE_INFO tells the friend it plays away. The user's match info shows its own team at home as the play team and the friend's team away. Ready plus OnClickStart should then bring E_EXERCISE_START and E_VERSUS_MATCHING to the friend and move the user to VersusMatchStartScene. In the third, the friend sends R_EXERCISE_INVITE_SEND. The accept box opens for the user, and after accepting and pressing accept in the room the friend is told it is home while the user is the away play team.

Most of the work lies elsewhere. The server has to route invitations to the invitee's session, refuse them when no session exists, and relay the deny and join answers with the side byte. It also has to support an invitation originating from a friend. The client needs a FriendMatchAcceptBoxUI path with an OnAccept entry. I still need to check whether OnMatch should take the friend's key or its index. I will also confirm that Server exposes Port and accounts.FindOrCreate for the tests.

Cleanup matters because the second socket and the match connection outlive a failed assertion. Every test disconnects GSERVER and stops the server in finally, and the two online tests also dispose the second player. The match test also disconnects ASERVER, since starting the match probably opens that connection.